The pairing-code button on a phone camera's row and the "Pairing code for …" item in the Add Camera menu should open the same phone-as-camera pairing flow that adding a phone opens. Reopening a phone camera's code should behave exactly like the first pairing, without adding another camera.

Today this part of the partial StudioPage class reaches phone pairing in two places. The pairing button in a phone camera's row calls ShowPhonePairingAsync(name), and so does the menu item built for each phone camera under AddCameraButton. The add-phone handler in another part of the class calls AddPhoneCamera first and then ShowPhonePairingAsync with the returned name. I am moving all three call sites to one entry point, UseAPhoneAsCamera(name), so the page has a single pairing path. The TvBroadcaster.Core.Mobile using is then probably unused here, so I drop it. The sibling files get the same cleanup of stale usings.

The main edge case is that these two call sites pass the name of a camera that already exists. UseAPhoneAsCamera must only show pairing for that name. If it also called AddPhoneCamera, every reopened pairing code would add a duplicate camera, so I need to check that before relying on it. A test should pin down two things. Opening the code from a row or from the menu shows the pairing for that camera's name. The number of cameras stays the same afterwards.